In the brand-type data access code, `GetItem` and `GetList` hold each `BrandTypeInfo` record in a local variable called `bi`. That short name reads like the abbreviation used for brand info objects, which is confusing in a class that deals only with brand types. Please rename these locals so the name clearly reflects the type. Nothing the methods do or return should change.

Right now `GetItem` builds a `BrandTypeInfo` named `bi`, fills `GID` and `TypeName` from the `FZ_BrandType` row whose `GID` matches, if one is read, and returns it. `GetList` creates a fresh `bi` for each row, sets `GID`, `TypeName`, `AccountID` and `ShopName` (from `GetShopName`), and adds it to `objAL`. The trouble is only the name: `bi` probably reads as brand info, and that hurts readability next to code that works with brands. I'll name it `bti`, which matches the `BrandTypeInfo` initials. That keeps the file's terse local style, where a longer descriptive name would stand out.

This is a rename only. Every use of the variable in both methods has to change together, including the `GetShopName(bi.AccountID)` argument and the `objAL.Add` call, so nothing still points at the old name. The SQL, the casts, the try/catch handling and the return values all stay exactly as they are. There is no new behaviour to cover with tests. The check is simply that the file compiles and that any existing tests of `GetItem` and `GetList` still pass.